The repositories call the connection factory for the command timeout under several different names. This file uses GetCommandTimeOut(). Other repositories use GetCommandTimeoutInSeconds(), the CommandTimeOut property or the CommandTimeout property. Opening a connection is just as inconsistent. Because of this, the repositories do not all build against one factory surface. Every repository, including this employee-shift one, should ask the factory for its timeout in the same way, so that the factory can expose a single, consistently named member.

Every method in this repository opens a connection with _connectionFactory.GetConnection() and passes _connectionFactory.GetCommandTimeOut() as the Dapper commandTimeout. Insert and Update do this through Execute, the search through Query<NewEmpShift>, and the specific-date update through QueryFirst<int>. The odd part is the capital O in "TimeOut". Sibling repositories spell the same idea as GetCommandTimeoutInSeconds(), CommandTimeOut or CommandTimeout. The factory is being settled on one method, GetCommandTimeout(), so the old spellings will stop resolving.

The fix here is a rename at the call sites. I call GetCommandTimeout() in all four places and leave the SQL, the parameter objects and the command types alone. I considered keeping the old name as an alias on the factory. I'd rather not, because it would keep the inconsistency alive and let new code pick the wrong spelling again. Other repositories are also moving from CreateOpenConnection or OpenConnection to GetOpenConnection. This file uses GetConnection(), and I keep that as is. The other repositories' calls show it still exists, so only the timeout calls here need to change.

I need to check that the factory's GetCommandTimeout() returns the same value and type that GetCommandTimeOut() did. Dapper takes commandTimeout as int? in seconds, and a change to the unit or to the null handling would quietly change behaviour. Every remaining caller of the old names across the project also has to move, or the build breaks. A test only needs to confirm that the repositories compile against the unified factory and that the configured timeout reaches the command. For example, a fake factory could return a known value and the test could assert that value on the executed command.